GameEventTrigger lets game code react to clicks and drags but gives no simple callback for the pointer entering or leaving an element. UI that needs hover feedback, such as highlights or tooltips, cannot get it from the trigger. It should raise enter and exit notifications, even when it is set to ignore drags and pass them to a parent.

GameEventTrigger derives from the Unity EventTrigger and overrides the drag handlers so that it can call its own delegates, such as onBeginDrag, onDrag and onEndDrag. When ignoreDrag is set, those drags go to the parent instead; the existing test checks this with a Probe parent. Pointer enter and exit reach the base class, but nothing calls a game-side delegate. I will add parameterless onPointerEnter and onPointerExit delegates and override OnPointerEnter and OnPointerExit. Each override calls base first, so any entries set up in the inspector still fire, and then invokes the delegate if it is set. I keep the delegates parameterless because hover callers probably do not need the event data. The field declarations have to be added to the class too.

Rather than write a separate test, I will extend the existing ignoreDrag theory. It sends pointerEnterHandler before the drag and pointerExitHandler after the click, then checks the order of the callbacks: enter first, exit last, in both modes. The probe check stays the same, which confirms that enter and exit never go to the parent. The test name changes to match the new behaviour.